The print preview's zoomed quarter comes out wrong whenever Windows repaints only part of the picture box. The image gets squeezed into the invalidated region instead of filling the control. The preview should always fill the whole box, whatever region is repainted, and the paint helpers should stop leaking GDI objects.

In pictureBox_Paint the destination rectangle is built from e.ClipRectangle's width and height, anchored at 0,0. The clip rectangle is only the area being invalidated. When a partial repaint happens, for example after a window is dragged across part of the control, the whole source quarter (bitmapImage half-width by half-height, offset by leftstep and topstep) is scaled into that small area, and the picture comes out distorted. The destination should come from previewPictureBox.ClientRectangle. The Graphics object already clips drawing to the invalid region, so drawing into the full client rectangle gives a correct result on any repaint. While I'm here, WriteCenter creates a Font and a SolidBrush on every call and never disposes them, so I'll wrap both in using blocks.

The test helper that paints the quarter into a fixed 200x200 bitmap has to change too. It should size its bitmap from the picture box's ClientRectangle and pass that rectangle as the clip, so it stays correct whatever size the control has. A further test worth adding: paint with a small clip rectangle and check that the scaling matches a full repaint.